The async mappers in the Aghsat repository have no way to be cancelled. Mapping a receipt-backed AghsatM row can involve lookups through a transaction, and list mapping runs that work once per item. A caller abandoning a long load cannot signal it. The mapper contract is being extended across the repositories so that callers can pass a cancellation token to single-item and list mapping. This mapper needs to match that contract so the project builds and callers can pass a token. Existing callers that pass no token must keep working unchanged.

This file's nested mapper implements both directions between AghsatMBusiness and the AghsatM row. It has two MapAsync methods taking contextGuid, source, an optional destination and an optional tranName. The two MapListAsync methods hand each list to MapperUtilities.MapListAsync with the same contextGuid, destination and tranName, passing this mapper for per-item work. The sibling mappers for ProductCompactBusiness, SandoghCheque and Vam are getting the same trailing parameter. So the shared IItemAsyncMapper contract probably now declares a CancellationToken on both MapAsync and MapListAsync, and any implementation whose signature differs will no longer satisfy the interface.

I am adding System.Threading.CancellationToken token = default as the last parameter on all four methods. Putting it last with a default keeps every existing positional and named call source-compatible, so callers that pass only contextGuid, source, destination or tranName compile as before. I write the type fully qualified instead of adding a using, which matches the other mappers being changed. The method bodies stay as they are, and the list overloads still call MapperUtilities.MapListAsync with the arguments they already pass. Whether that helper accepts a token, and whether the per-item receipt lookups should check it, still needs a look before the token does anything. In this step the parameter only brings the signature into line. While in the file I am also dropping the PacketParser.Core using. The sibling files drop unused usings the same way, but I still need to confirm nothing here depends on it.

The file and its callers need to compile against the updated interface. Tests should check that both MapAsync directions and both MapListAsync overloads give the same results as before when no token is passed, including tranName reaching the receipt lookups in list mapping. If cancellation is later threaded through, a test should cancel a token before mapping and check how the mapper responds.